The task that uploads the files in a directory to CQCMS is very hard to follow. Its fields have placeholder names (value1 through value5, node), and the run logic reaches them through a second set of two-letter aliases. To work out which string is the session, which is the user ID and which is the base path for missing-file reporting, a reader has to cross-check constructor argument positions. The dependent-delete task has the same kind of problem with a field called flag. I want these named for what they hold so the upload path can be reviewed and changed with confidence. Behaviour must not change.

FileUploadWrapperTask stores its constructor arguments in fields named value1, value2, value3, value4, node and value5. Its run method does not use those names directly. It reads them through expression-bodied aliases: be, bf, bg and bi map to value1 through value4, bh to processedSet, bj to node and bk to value5. So every line of the upload logic reads as EnsureExist(bi, bj.isDamAsset(), …) or uploadSingleNode(bi, curParentNode, …, bk, isMainNode, bg). The comment about the folder cache even refers to "bh". Nothing about this is wrong at runtime, but the meaning is hidden behind two layers of indirection.

To name things correctly I have to work out each value's role from how it is used. be seeds curParentNodePath and is compared against it later to decide whether to reuse the existing parent node, so it is the parent node path. bf is compared case-insensitively with fileNode.getFile() to set isMainNode, and it serves as the base for getRelativePath, so it is the main file path. bg is passed to every AddToMissingFileWrapper call and as the last argument to uploadSingleNode, so it is the base file path. bi is the first argument to EnsureExist, to both CQNode constructors and to uploadSingleNode, so it is the session. bj is the parent CQNode. bk is the user ID passed to the CQNode constructor and to uploadSingleNode.

I could rename only the aliases and leave the fields alone. That would keep a pointless forwarding layer and leave the constructor just as opaque to callers. The cleaner fix is to rename the fields and constructor parameters to parentNodePath, mainFilePath, baseFilePath, session, parentNode and userId, then delete the alias lines and use the fields directly. processedSet already has a real name, so the bh alias simply disappears. I will also update the comment that names it. In CQDeleteDependentTask, flag is forwarded to removeFilesFromCQ, and the comment there calls it a shared flag. I'll rename it to includeDependents, on the assumption that it controls whether dependents are removed too. I still need to confirm that against removeFilesFromCQ's own parameter before settling on the name.

The main risk is swapping two string arguments during the rename. session, userId, parentNodePath, mainFilePath and baseFilePath are all strings, so the compiler will not catch a swap. I'll keep the constructor parameter order exactly as it is, so positional callers keep passing the same values in the same slots. The fields are internal, so other code in the assembly might read value1 and the rest by name. I still need to search for that before removing the old names. The new session field must not clash with anything inherited from CQTask, which I also need to check.

The logic itself stays identical. isMainNode is still a case-insensitive match. An empty relative path or a null or empty parent path still records the file as missing and returns. A locked node still appends the lock message to the node path before recording it. The folder cache still skips EnsureExist for paths it has seen, and never stores a null result.

A test should pin down the current behaviour so any argument swap shows up. Uploading the main file should reuse the original parent node rather than building a new CQNode. A non-main file in a nested folder should call EnsureExist once per distinct folder, even across multiple files. A failure to resolve a folder should produce a missing-file entry keyed against the base file path. uploadSingleNode should receive the session, user ID and base file path in the right positions.